When the level map opens, players can drag the map and press level buttons right away, while the entry reveal animation is still running. Input should stay locked until the reveal finishes. Separately, closing the phone pop-up should clear the pending-message state.

Right now the map's initialisation calls SetButtonState(true) and sets mainCtrl.isCanDrag to true straight after computing dis. So buttons and dragging are live from the first frame, even as the map slides in from the left limit. I want both to start false. Whatever runs at the end of the entry reveal, probably the MapEnterMove sequence, then has to turn them back on. That hook still needs a look, because if nothing enables them the map stays frozen. The tests change to match. One asserts button.allowTouch and isCanDrag are both false during entry instead of forcing them false. The drag test and the phone-close test now run the engine past the reveal before dispatching anything.

In PhoneControl I clear HasMsg at the top, before any of the msgType branches. Closing the pop-up always consumes the message, including when the scene comes in as None and is treated as CoverPage. A test should check that HasMsg is false after each dispatch of the close signal.